Changing the language only updates the labels of one LanguageChanger: whichever runs Update first in that frame. Every other LanguageChanger in the scene keeps showing the old language. Every LanguageChanger should refresh its labels when the language changes, so the whole UI switches together.

Right now every LanguageChanger polls the static LanguageStore.HasChanged in Update. When the flag is set, it clears the flag and rewrites its textObjects from languageKeys. Because the first instance clears the shared flag, the rest never see it, and the comment in SetCurrentLanguage says as much. I don't want to stop clearing the flag, because then it would stay true forever and every instance would refresh every frame. Having LanguageStore track its subscribers would mean registration bookkeeping. My plan is smaller. The instance that consumes the flag bumps a static changeCount. Each instance keeps its own seenChangeCount and refreshes whenever that differs, then syncs it. That comment in SetCurrentLanguage needs updating to match.

There is one edge case. Start copies the current count, so an instance created after a change doesn't refresh on its first frame. A test should set the language once with several LanguageChangers active and check that all of them update within that frame. It should then check that the next frame does not refresh them again.